The time helper turns an integer into text and parses it straight back, and the category lookup loop copies each loop item into a separate variable before using it. This detour makes the code harder to read. Both should be written plainly, and what they return must not change.

Right now `nowTime` takes the tick difference since 1970-01-01, divides it by the literal 10000000, formats the resulting long as a string, and parses that string with `int.Parse`. I can convert the long directly with `Convert.ToInt32` and divide by `TimeSpan.TicksPerSecond`, which names the constant the literal stands for. The overflow case behaves the same: `int.Parse` throws on a string that is too large, `Convert.ToInt32(long)` throws `OverflowException`, and either one lands in the existing catch, which returns 0.

In the category scan, the foreach variable `cate1` is only copied into a `cate` that is declared outside the loop. I want to name the loop variable `cate` and drop the outer declaration. Before that I have to make sure nothing assigns to `cate` inside the body, because a foreach variable cannot be assigned, and that nothing reads it after the loop ends. A test should check that the returned seconds match the current UTC epoch seconds. It should also check that the scan still stops at a malformed line and returns the default it has found up to that point.